The COM coclass wrappers in NxSetupAPILib declare TypeLibType and ClassInterface with raw numeric casts such as (short) 2 and (short) 0. Readers cannot tell what these mean without a lookup. The declarations should state their intent in readable form while keeping the interop behaviour exactly the same.

NxDriverClass, like many of its sibling coclasses, carries TypeLibType((short) 2) and ClassInterface((short) 0). The short overloads of those attribute constructors accept the same values as the enum overloads, so the meaning is fine: 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. The problem is that nothing on the page says so. NxChannelManagerClass and NxChannelStatusClass already use ClassInterfaceType.None, so the style is inconsistent too. I want to use the named enum values everywhere so the metadata reads the same and self-documents.

I only swap the constructor overloads. The Guid, ComImport and the ComSourceInterfaces string must stay untouched, including the double-null terminator the summary warns about. The same edit applies to every coclass in the namespace. The NxConfigManagerClass doc comment also describes "ClassInterface 0" and "TypeLibType 2", so it needs rewording to match. A test could check via reflection that each class still reports flag value 2 and ClassInterfaceType.None.